Two things in the app fail quietly. Deleting a seed from the seed list takes it off the screen, but the deletion is not saved, so the seed is back in farm.fmx after a reload. On the soil test form, tapping the "Create grid" button does nothing, so no sample grid is made for the field. Both should work: a deleted seed should be gone from the saved farm file, and the button should create grid points inside the field. Tests should cover both flows.

In the seed screen, the Deleted handler calls Settings.currentFarm.RemoveSeed and rebuilds the table, but it never saves. Other edits in that area probably save, which is why only deletion is lost. The fix is to call Settings.Save_commun in that handler, the same save path the other edits probably use, rather than saving again somewhere lower down. For the grid button, the MonoDroid button element only hooks button.Click when Click is already set at the moment the view is built. A handler set later, or one that goes through Selected, is then never reached. Routing the click through Selected() every time covers both cases. I still need to check that no caller relies on Click firing only when it is non-null.

The test for seeds adds "Rye" through the form, saves, opens it from the list, and taps the DeleteSeed button. It then checks two things. GetSeedList for the latest crop year must be empty, and farm.fmx read from Settings.folder must no longer contain "Rye". After that it presses Add again, so the rest of the existing form test runs against a clean list.

For the grid, the GIS test goes back to the soil test form, taps CreateGrid and saves. It then reads the LRPGISOverlay segments from the single soil test observation. There should be more than one point. Every point should fall within 45.63 to 45.633 in Y and -72.96 to -72.9555 in X, which puts them near the marker the earlier part of the test drew.